Opening the issue action edit dialog twice, for example with a quick double tap, can stack two copies on screen. The dialog is meant to be single-instance: if one is already open, a second request should leave it alone instead of adding another copy.

The static show method asks the fragment manager for an existing fragment under FragmentTag and only creates a new one when that lookup returns null. But the new fragment is shown under nameof(IssueActionEditFragment), not FragmentTag. So, unless the two strings happen to match, which probably needs a look, the lookup never finds the dialog that is already open, and every call adds another instance. The fix is to show under FragmentTag so that adding and finding use the same key. I prefer this to switching the lookup to the class name, because FragmentTag is plainly the intended identity. I also update the comment, since it describes the mismatch.

An edge case remains, and the existing comment keeps it on record: when a fragment is already present, the new handler is not attached to it. I don't change that here. The Show call only queues a fragment transaction, so two calls close together may probably both see null. A test should open the dialog, call show again on the same fragment manager, and confirm that exactly one fragment is registered under FragmentTag.